Saving a new row returns something other than the new row's Id, while saving an existing row returns its Id, so callers cannot rely on the value. Separately, the exists-then-write save path can let two threads both insert the same new Id. Both need fixing.

In the first save method, the update branch returns the item's Id, but the insert branch returns whatever `Insert(item)` returns. That is probably a count of affected rows rather than the key. On a fresh table the two happen to match, which hides the bug. I want both branches to return the Id. `Insert` sets the new Id on the item, so I can call it and then read `item.Id`. That is simpler than changing what `Insert` returns, which other callers probably depend on. The test should insert an unrelated row first, so the Id is 2 while the count is 1, and then assert that `db.Save(response)` returns 2.

The generic method below checks `Get<T>(item.Id)` outside `synObj` and only then takes the lock for the write. Two threads saving an item with the same preset Id can both see no row and both insert. I'll take the lock once around the check and the write together. This keeps the existing choice between update and insert, including inserting an item whose preset Id has no row yet.